Coins earned from fever time come out wrong. Within each fever-count tier, the bonus is measured from the wrong starting point, so higher counts can pay less than lower ones or even shrink the base amount. Destroying a ball during fever time also does not seem to mark the player as having earned coins. Fever rewards should grow steadily with the count and actually be granted.

The fever coin table checks feverCount against thresholds of 140, 130, 120, 110, 80, 50, 20 and 0, but most tiers subtract a different number from the one they test. For example, the tier above 130 uses feverCount - 150, so a count of 131 yields 40 - 19 = 21, which is less than the 31 the tier above 120 should give. The tier above 80 subtracts 100, so 81 gives roughly 10 - 6. Each tier's offset should be its own lower bound. Then the tiers join up: 131 to 140 gives 41 to 50, 121 to 130 gives 31 to 40, 111 to 120 gives 21 to 30, the 0.33 slope from 80 reaches about 20 at 110, and the lower tiers join in the same way. Keeping the tier structure and only fixing the base values is the smallest fix, and it keeps the intended curve.

In the ball-destroy path, isEarnFeverTime is copied from isFeverTime, but isEarnCoin is never set there. I will set isEarnCoin when fever is active. I still need to check where isEarnCoin is read and reset, so the flag does not carry into later rounds. A test should check the coin count at each threshold and one above it, for example 20/21, 50/51, 80/81, 110/111, 130/131 and 140/141. It should confirm that coins never decrease as the count rises.